The password-protected file test only uses a plain name like "srv1". It should also show that a connection name containing a space and a dot survives encryption and reopening with the right password, and that the name never shows up readable in the file on disk.

The test PasswordProtectedFileOpensOnlyWithItsPasswordAndWrongOneLeavesItAlone adds a connection under the connections folder root and sets the password with ChangeEnvPassword("s3cret"). It then checks that the name is absent from the raw file text and that a wrong password fails and leaves the file bytes unchanged. Last, it reopens with the correct password and reads the name back through BaseItemGet(connection).Text. The name "srv1" is a single simple token. It doesn't show that names with whitespace or punctuation come back exactly through encryption, and a short plain token is a weak probe for the "not readable on disk" check.

I'm changing only the name, to "srv 1.lan", and using the same value everywhere it appears: in the Add call, in the DoesNotContain check on the raw file, and in the Equal check after reopening. If any of the three falls out of sync, the test becomes meaningless. The rest stays as it is, including the wrong-password path, the WrongPwd check and the byte comparison. No production code needs to change.